The camera shake coroutine, `Shake`, is cluttered with explicit casts that add nothing: float literals cast to float, an expression that is already float cast to float, and floats cast to double before being passed to the noise function. This makes a small and subtle routine harder to read. It should read cleanly, with exactly the same shake behaviour.

`Shake` picks a random start point between -1000 and 1000. It then loops over the duration. Each step it computes a damper: full strength for the first half of the duration, then a linear fade to zero. It samples `CNoiseUtil.GetNoise` along separate axes for x and y, maps each sample from 0..1 to -1..1, and scales by magnitude and damper. Several casts in this code are pointless. `(float) -1000f` is already a float. `(2f * percentComplete) - 1f` is already float before it goes into `Mathf.Clamp`. `(double) alpha` is a widening conversion that C# does implicitly, since the parameter it is passed to takes a double. None of them change the values, so I drop them.

I keep the `(float)` on the result of `GetNoise`. It probably returns a double, and narrowing from double to float needs an explicit cast. I won't reshape the damper formula or the loop; this is a readability cleanup only. The same tidying belongs elsewhere too: the crosshair spread and key lookups wrap values in `new float?(...)` and `new KeyCode?(...)` where the implicit conversion to nullable does the same job. A test should pin that for a fixed random seed, the offsets match before and after, including a damper of 0.5 at 75% of the duration.